If the game is quit while the tutorial is playing, the tutorial's temporary player state gets written over the real saved state. After a restart the tutorial resumes, and when it ends the player keeps the tutorial's values instead of their real progress. The real state should survive.

Right now `Save` always calls `SaveData`, so every save during the tutorial writes the tutorial's player keys to the store. `Restore` only puts the state back from `backup`. When the tutorial is resumed after a restart, `backup` is null, so `Restore` just returns and keeps the current state. By then the real state has already been overwritten in the store, so nothing can bring it back. The fix has two parts. `Save` skips `SaveData` while `TutorialController.GetInstance()` reports the tutorial is not `IsPassed`. `Restore` without a backup then calls `Load`, which reads the real keys back from the store. Keeping a backup on disk would also work, but it adds more state than simply not writing.

`Save` must still write when there is no `TutorialController` at all, as when a bare `PlayerData` is set up. The items, equipment and cards saved with `isLoad` still get written during the tutorial, and I need to check whether that matters. A test should quit mid-tutorial, restart, finish the tutorial, and check that the earlier player values come back.